The stock cache lookup by S_ID can misbehave when several threads use the collection at once. It can throw, or it can miss a stock that is already cached and fall through to a database fetch for no reason. The cache read needs to hold up under concurrent access.

Right now the method trims s_id_ and then runs FirstOrDefault over the collection itself, comparing S_ID case-insensitively. No synchronization guards that enumeration. If another thread adds rows to the cached stock set in the meantime, possibly through the fetch path that follows when the stock is missing and not listed in _stockMissing, the enumeration can fail or read a half-updated state. The collection seems to be backed by base.DataTable, so that is the natural shared object to lock on. Writers that touch the table probably lock on it too, or should, and that still needs a look.

My plan is to declare r_stock first and assign it inside a lock on base.DataTable, with only the lookup inside. The null check and the follow-up fetch stay outside, because holding the lock across a database call would serialize every other thread's lookups behind I/O. A test should run parallel lookups while other threads insert stocks. It should confirm that no enumeration exception occurs and that cached stocks are still found.